Target selection in ForegroundObject gives inconsistent orderings. Swapping two candidate targets can change which one wins, so units pick targets erratically. The comparison should be symmetric, so that the same pair always resolves the same way no matter which side each candidate is on.

The comparer has two mirrored checks that do not match. In the teleportation block, the first check asks whether s2 uses teleportation, yet tests s1.WorkingRange > 40000 where the second line tests the teleporting candidate's own range. The quad-range check compares s1.WorkingQuadRange against s2.WorkingRange, while its mirror compares quad against quad. Because of this, compare(a,b) and compare(b,a) can both return -1, or both fall through. A sort treats that as an inconsistent comparer, and target choice then depends on input order.

The fix is to make each first line the exact mirror of its partner: s2.WorkingRange in the teleport check, and s2.WorkingQuadRange in the range check. I am not restructuring anything, and the damage tiebreak below stays as it is. A test should check antisymmetry, compare(a,b) == -compare(b,a), for pairs that differ in teleportation, in range around 40000, and in quad range. The stale comment about the asymmetry needs to be rewritten as well.